In the Lower Depths VR act, two things are missing. The dialog text has no placement of its own: it does not move with the player's head, so it can sit out of view while the player looks around the bar. Johnny also has no guitar, even though the story has him tune up before Junebug's song. The lines should hang a little below the player's gaze, a few units out, and follow head movement smoothly instead of snapping. Johnny should start without a guitar and have one once he tunes up. Both matter for the scene to read properly in the headset.

Today LowerDepthsRift builds the headset rig with a sightline and gaze cursor. It also builds a LowerDepthsRiftDialogManager whose TextMesh is made at the root with nothing that positions it. Johnny's lines raise "johnny-tunes-up", and Junebug's conversation waits for that event. Nothing visible in the scene reacts to it except Junebug's lines.

For the text, I'll parent an empty "TextAnchor" under the sightline at (0, -0.5, 3), so it sits below the gaze and 3 units out. I won't parent the TextMesh to the sightline directly, because that makes it rigidly locked to the head, which is uncomfortable in VR. Instead I'll put a HookeConstraint on the text that targets the anchor. It constrains position and forward, with spring 0.1 and damping 0.8 on each axis, so the text trails the head softly and turns to face the same way. The anchor lives on the sightline, so it moves with the sightline rather than with the mouse-aimed cursor.

For the guitar, I'll make a blank "Guitar" child under Johnny's point-of-interest object with an EventConditionalObject. It enables on "johnny-tunes-up", starts off, and gets an empty disable event so it stays out for the rest of the act. This reuses the scene's event system, so the guitar needs no custom script. One edge case: the object has to start inactive even before any event fires, which is what onByDefault false should give. I should confirm EventConditionalObject honours that from the start, and that an empty disableEvent is treated as "never".

The scene test should pin down three things. Before the wait, Johnny's Guitar child is inactive. After the tune-up event is heard, the guitar is active. Once the spring has had time to settle, the text sits within 0.1 of (0, -0.5, 3), which is where the anchor lands with the sightline at its starting pose. I'll also update the summary comment so it mentions the guitar.